The static calculation and the profile check receive only the construction's handle and its 3D geometry. They never see the construction itself, so they cannot take its loads into account or judge it as a whole. A new construction without supports should be handed to the calculation in full and refused with a report that says why, for example "No supports".

Right now `Calculate` in the helper updates the limit-channel displacement, writes the internal 3D framework to native, and then calls `StaticCalcModule.Calculation.Calculate` with `_model.hStaticConstruction` and `_model.GetGeometry()`. `VerificateProfiles` passes the same pair to `VerifyProfiles`. A handle plus geometry leaves out everything else the model holds, such as the loads and the supports. That is why the module cannot explain in the model's own terms why a construction cannot stand. I'll pass `_model` whole to both calls rather than adding one more parameter per missing piece, because the list would keep growing. The module then takes what it needs, including the handle and the geometry, from the model.

The calls take a different argument, so the signatures in `StaticCalcModule.Calculation` have to change too, and any other callers need a look. Storing the success flag and the report on the model stays as it is, and the class summary should say that the loads go along as well. A test should build a new construction through the wizard, run the calculation step, and check that `CalculationSuccess` is false and that `CalculationResults` contains "No supports".